When a caller posts a tampered or invalid bearer token to Auth/ValidateToken, the reply still says "success" and only the detail text says the token is invalid. Clients that check the status field wrongly treat the token as valid. Invalid tokens should come back with a failed status.

Right now the controller builds result2 with status hard-coded to "success" and copies response.message into detail. Every validation therefore looks successful at the status level, even when detail reads "token 無效". The underlying validation response probably already carries its own status, so the fix is to pass response.status through instead of overriding it. That is simpler than inspecting the message text, which would be fragile. It also keeps message empty and detail unchanged, so existing consumers of those fields are unaffected. I still need to check what status values the validation service emits and whether they match the strings clients expect.

The test in Renvavex.Tests already sends a token whose last two characters are replaced with "xx". I'll update its expectation to "failed" with an empty message and detail "token 無效". The valid-token case should stay "success" with "token 有效". I'm leaving the AppType mismatch and missing-token assertions alone, since neither checks the status field. A follow-up could confirm what status they now report.